Thermowell design reports give the wrong result for step-shank wells in two ways. A report copied with DeepCopy shares its correlation coefficient table with the original, so changing the copy's configurations also changes the original's coefficients. The B/A ratio check for step tips also matches the tip diameter exactly, so a 0.5 or 0.875 inch tip stored as feet can miss its limit because of floating-point error. The check is then skipped. Copies should be independent, and nominal tips should always get their B/A limit, the same way Cf selects coefficients.

DeepCopy calls MemberwiseClone and then assigns deep copies of ThermowellConfiguration and ProcessConfiguration to the clone. The clone still holds the same _cF list reference as the source. Assigning the configurations refills _cF, so the copy probably writes into the original's list, and the two reports end up reading each other's step-shank coefficients. I will give the clone its own empty list before the configurations are assigned, so the refill goes into that list. Cf now builds the table when it finds it empty, so an empty list is a safe starting state. The Pair fields stay shared. The comment has to say that now, not that _cF is shared.

In the two status checks, Select Case on TipDiameter.First * 12 compares the product exactly with 0.5 and 0.875. The diameter is kept in feet (inches / 12), so multiplying back by 12 can land one ulp away from the literal. When that happens the well falls through and the B/A limit is never applied. Cf is changing to compare Math.Round(TipDiameter.First * 12, 4) with 0.875 and 0.5. I will use the same expression in both places so the coefficient lookup and the ratio limit agree on which tips count. I am not switching to a tolerance comparison, because matching Cf exactly matters more than choosing a tolerance. Rounding to four places only absorbs noise well below 0.0001 inch, so a genuinely different tip such as 0.5001 inch still skips the check.

Tests should cover two cases. A 0.5 inch and a 0.875 inch step tip entered through the configuration should hit their B/A limits. After DeepCopy, changing the copy's configuration should leave the original's Cf values unchanged.